Several Unity component scripts set text and sprites through non-generic `GetComponent(typeof(X))` calls followed by explicit casts, and pass positions through redundant `(Vector2)` casts. This makes the code noisy and inconsistent. I want these spots to read as clean, idiomatic, type-safe component access, with behaviour left as it is.

In `Spiner` there are two places that update the `Order` TextMesh with the current `orderCounter`: the routine that counts objects tagged "Obj", and `SetOrder`. Both use `((TextMesh)Order.GetComponent(typeof(TextMesh))).text`. I'll switch them to `Order.GetComponent<TextMesh>().text`. Nothing is broken, but the generic form is shorter, typed at compile time, and matches the pattern I'm applying in `Mover`, `RPModule`, `PushPull` and the other modules.

A direct cast throws on the wrong type, and the generic call can't return the wrong type. A missing TextMesh is a null dereference either way. So the only edge case worth noting is the `as TextMesh` variants in the other scripts, where a missing component also ends in a null access, which is the same outcome. The counter logic and the `SendMessage("OrderCount", ...)` calls don't change, so a check that the displayed order text still matches `orderCounter` after `SetOrder` and after a recount is enough to cover it.